When RINEX header metadata is applied to a point, the antenna fields come out wrong. The full antenna-type string, radome included, lands in the antenna type. The dome is forced to "NONE" whenever a serial number exists. The type and radome should be filled correctly, and the user's dome kept when the file gives none.

Today, any non-blank `meta.AntennaName` is copied whole into `point.AntennaType`. In RINEX that field holds the antenna type in columns 1-16 and the radome in columns 17-20, so a value with a radome gives a type with the radome and padding attached. That type probably won't match a PCV entry. The dome is also set to "NONE" just because `meta.AntennaSerial` is non-blank. The serial has nothing to do with the radome, so a real dome the user entered gets overwritten.

The fix is to split the string at position 16. The trimmed first 16 characters become the type. A string of 16 characters or fewer is used as it is. The rest, trimmed, becomes `AntennaDome`, but only when it is non-blank. Otherwise the user's dome stays, which fits the rule that blank metadata leaves values untouched. I'm dropping the serial check completely. Tests should cover a type with a radome, a type padded to 16 with a blank radome, a short type, and a serial with no radome that leaves the dome as it was.